The evolution reveal screen and several other UI classes refer to `GameObject` by its bare name. That name no longer resolves cleanly to the engine's sprite class, so these files fail to compile or may bind to the wrong type. Every such reference should point unambiguously at the engine's `GameObject`, so the project builds and these screens keep drawing as before.

`EvolutionScreenManager` declares `OldMonster`, `NewMonster` and `gameobject` as plain `GameObject` and creates them with `new GameObject()`. It relies on an import to bring in the engine type that has `DrawRect`, `SetDrawOriginToCentre`, `scale` and `SetAllColours`. Probably another `GameObject` is now reachable from these namespaces, which makes the bare name ambiguous. The same pattern runs through the affinity bar, the language flags, the hub stamina bar, the evolution grid and the pedia. So I have to fix every file, not just this one.

I'll fully qualify each reference as `SEngine.GameObject`: field types, generic arguments such as `List<SEngine.GameObject>`, constructor calls, and base classes like `EvolutionCube`, `EvolutionIcon`, `StaminaBarThing` and `LanguageFlag`. A using alias or removing an import would be shorter, but it would hide which type is meant and could break in other ways. An explicit qualifier is local and easy to read. In this file only the type names change. The monster lookup at `MonsterIndex + GameFlags.FirstEvolvedMonster`, the scale of 5 and the black overlay stay the same. Elsewhere `DrawOriginPosition.BottomCentre` becomes `CentreBottom`, which probably tracks a rename in the engine enum. I still need to check that the new value anchors at the same point. The real test is a clean build, plus a quick visual check that the old and new monster sprites and the hero sprites still sit where they did.